The anti-arson form's source file imports namespaces it never uses, among them the Acord.Core Data, Language, Tags and Tags.AcordForms namespaces and the PrintSave small-forms namespace. This adds noise, invites ambiguous-name clashes and hides real dependencies. Only the imports the file actually needs should remain.

The file opens with a long run of using directives. Several look dead: Acord.Core.Data, Acord.Core.Language, Acord.Core.Tags, Acord.Core.Tags.AcordForms and Acord.GUI.SmallForms.PrintSave. The aliases Enums, myF and myTagF already point at Acord.Core.Data.Enums, Acord.Core.Tags.AcordForms.Functions and Acord.Core.Data.TagFunctions, so the code probably reaches those namespaces only through the aliases. This file is part of a wider sweep of unused imports across many forms. Where a directive points at a type rather than a namespace, the sweep converts some of them to a using static. None of that applies here. Only plain namespace imports go, and the aliases stay.

The risk is that some identifier resolves only through one of these namespaces, for example a type from Acord.Core.Language or a PrintSave dialog. Each removed namespace still needs a check against the rest of the file. Extension methods matter most, because their use gives no visible hint. Acord.ExtensionMethods and Acord.PDF stay. The test is that the project builds with no new errors or ambiguity warnings and that the anti-arson form still opens and prints the same way.